When reading a core configuration fails, the possibly empty or partial result still gets cached under the core name. Until the cache is invalidated, every later request is served that broken configuration. Failed reads should not be cached, so a later request can retry and get a correct result.

Right now, after `InternFillConfiguration` runs with the caller's `yExListener`, the method always stores a clone of `yConfigToFill` in `_cache` under the upper-cased core name. The comment says this on purpose: the result is cached even when reading failed. Read errors go to the caller's listener, and the sub listener that gets created is thrown away. Nothing checks whether the fill succeeded, so a transient read error becomes a lasting empty configuration.

I want to cache only when the fill records no new exception. The sub listener is discarded, so I can't ask it. Instead I take `yExListener.LastExceptionInfo` before the call and compare it by reference afterwards. If it is unchanged, nothing new was reported. This probably assumes each reported error sets a new `LastExceptionInfo` object, and that needs a check. Refinement still runs afterwards either way, so the caller still gets its filled config. A test should make the read fail, confirm nothing is cached, and confirm a second call reads again. A successful read should still be cached unrefined.